The main player already builds every character from the config at login, with only the default fighting character unlocked. After that the character list never follows the server. The characters the server reports as unlocked before the game starts are ignored, and so are later unlocks and stage-ups. There is also no way to ask for a character's stage-up. We need the player's characters to track the server, and a stage-up request that refuses locally when the character is at max stage or when gold or items fall short. The character screens (list, selection, rank-up) depend on this.

Today MainPlayer listens only for the base-info and attribute-change messages. It creates all characters from the character config at login and unlocks the default fighting one. Its fight ability is the sum over unlocked characters. Nothing updates a character after that, so server data about which characters are unlocked, or what stage they are at, never reaches the client. Events like OnCharacterInfoChangedEvent and OnCharacterAttributeChangedEvent already exist, but no server message raises them. The selection manager subscribes to OnCharacterInfoChangedEvent, and selection entries read IsUnlocked, Stage and FightAbility from these characters, so the whole UI stays stale.

I'll subscribe to OnResCharacterListMessage and OnResCharacterInfoMessage in Init and unsubscribe in Destroy, in the same way as the existing handlers. The list handler walks the server's CharacterBaseInfo entries and calls UpdateInfo on each matching character. It uses FindCharacterById so an id that isn't in the config is skipped quietly. Then it recomputes fight ability once. The single-character handler updates the character and raises OnCharacterInfoChangedEvent with the change type the server sent, cast to CharacterChangedType. It then raises the attribute-changed event and recomputes fight ability. Both of those are tagged with the stage-upgrade reason. An unlock also goes through this path, so tagging it as stage-upgrade is a bit loose. I'll keep it, because listeners probably only need to refresh. I'm not adding a separate unlock handler, because the server sends both cases through one message with a change type, and splitting them on the client would only duplicate the update code.

For the stage-up request I look up the rankup config for the next stage. If it doesn't exist, the character is already at max and the result is ExceedMaxStageLevel. Otherwise the cost is the RankupItem of the current stage, not the next one. I check each needed item against ItemUtil.GetItemCount. The first shortfall decides the result: MoneyNotEnough when that item's id is the gold attribute, ItemNotEnough for anything else. I'm relying on gold being countable through ItemUtil under the PlayerAttributeType.Gold id, which I should confirm. If everything is enough, I copy FinalAttributes into a reusable _preStageUpAttributes, send ReqCharacterStageUpMessage, and return Success. That copy lets the rank-up screen show before-and-after values once the server answers. I keep one reused CharacterAttributes instance instead of allocating a new one per request. If two requests overlap, the snapshot belongs to the latest one, which is acceptable.

The server stays authoritative for deducting the cost and raising the stage; the client only pre-checks. That is why Success means "request sent", not "stage raised".

I'm also adding a static GetCollectedPiecesPercent(charId), which divides the backpack count of the unlock pieces by PiecesCount. It returns 0 when the config is missing or PiecesCount is not positive, to avoid dividing by zero. The result can go above 1. SelectCharacter.ChipProgress uses it. I'll extend the class doc comment to cover the new messages and the cost rules.

A test should boot a new player, take character 1001, and record its atk and gold. It calls CharacterStageUp and expects Success. It then waits until Stage is 1 and gold has dropped by the stage cost, and checks that atk went up and that PreStageUpAttributes.atk equals the old atk. A second stage-up with too little gold left should return MoneyNotEnough. Selection tests will also lean on unlock state coming from these characters.